The queue-saving code in QueueManager is hard to follow. The queue parameter is named `temp`, and after creating the root element the code looks it up again by path instead of using it. The related settings writer has the same clumsy pattern. I want this tidied so the code reads clearly and the XML output stays exactly the same.

Right now saveQueueToXml takes the queue as `temp`. It creates a "Root" XmlElement, appends it to the document, then runs SelectSingleNode("Root") to get back a node that `elem` already holds. Each "queue" node is appended to that re-fetched node. The lookup can only return the element that was just added, so it is redundant indirection. I'll rename the parameter to `queue` and append straight to `elem`. The loop bound on queue_com.Count stays the same, as does the note that queue_name needs at least as many entries. Each node still gets its name and command attributes. Nothing changes in the output, and the call sites are probably unaffected, though a C# caller that passes the argument by name as `temp:` would need updating.

The settings writer in the other file does the same lookup. There I'll append Configs, Profile and Tool nodes directly to `root` and rename `residence`/`name` to `configs`/`defDirectory`, in both the save path and the default-file path. A test should save a queue and settings before and after the change and check that the XML written is identical.